Some test assertions are harder to read than they need to be. One compares a "derivative not found" message by applying the same entity-unescaping to both the expected and the actual text. Another folds an og:title tag's property and content into a single concatenated string through a pattern match. When these fail, the message does not show what went wrong. The aim is plain, direct assertions that say exactly what is expected, with no change to what is being checked.

The first assertion builds its expected text by writing `&#39;nope&#39;` and then replacing `&#39;` with an apostrophe. The rendered output is unescaped the same way, so the expected side can simply be the literal message with plain quotes. Only the unescaping of the actual output is needed, because the renderer probably HTML-encodes the apostrophes. The og:title check currently uses `is var tag`, which always matches, and concatenates `Property` and `Content` so both can be compared in one `Assert.Equal`. That hides which of the two is wrong. I'll fetch the tag once through `repository.GetTag("og:title", page.Fields["Title"].ID)` and assert `Property` equals "og:title" and `Content` equals "Welcome" separately. If the tag is ever missing, the test then fails with a null dereference, just as the `is var tag` version did. I could add an explicit `Assert.NotNull` first, but the other tag checks nearby don't guard that way either.

The same tidy-up is going on in other test files. Licence setup there is being folded into the shared `Licensed` helper on `TestSite`, so hand-built remote configurations go away. None of that affects these two assertions. They should still pin the same behaviour: the unknown-derivative message text, and the og:title tag coming from the Title field with content "Welcome".